The folder-sync code still uses a separate, standalone folder-comparer namespace and calls the "identical files" outcome Same. The rest of the compare tool, including the counts of equal files and lines, calls it Equal. Folder sync should use the comparer from the compare product's own classes and the same naming, so that the code builds and reads consistently.

Today this sync class imports the FolderComparer namespace. When syncing left-to-right or right-to-left, it treats items whose ComparisonResult is Different or Same as candidates to copy when overwrite is set. The comparer is moving to be a class inside SelsaRen.Compare.Classes, with its nested types reached through a static import. Other files already use that import, and the new view model counts ComparisonResult.Equal, InLeft and InRight. So the old namespace import no longer resolves, and ComparisonResult.Same probably no longer exists. I switch to the static import and rename Same to Equal in both branches. I also update the summary comment so it says Equal instead of Same.

The behaviour has to stay exactly as it is. Equal or Different files are still copied only with overwrite, and the directory and delete handling is untouched. An alias or a new Same member kept alongside Equal would leave two names for one outcome, so a plain rename is cleaner. A test should pin down that, with overwrite off, Equal files are not copied in either direction, and with overwrite on they are.